This is a small tidy-up in the Android startup code that wires the Google API client and the Firebase topic subscription. There is a stray double semicolon after the fused location provider assignment. The user token is copied into a throwaway local just to pass it on. Clean these up so the code reads plainly, without changing what it does.

In the connection callback, the code assigns GPSProvider from LocationServices.GetFusedLocationProviderClient(MainActivity.Instanz) and ends the statement with "; ;". The extra semicolon is an empty statement. It does nothing, but it looks like a leftover. Further down, once DATEN.Programmparameter is non-null and GeorgOnlineUserToken is not blank, the token is copied into meintoken and then passed to SubscribeToTopic. The local adds no meaning, so I'll drop it and pass the property directly. The same kind of cleanup is going into the foreground service and the main activity, so this keeps things consistent.

Behaviour has to stay the same. The null and blank guard stays as it is. Reading the property again at the call site instead of into the local means it is still read twice, as before. Both reads happen synchronously, one after the other, so I expect the value to be the same, though nothing in these lines rules out another thread writing it. The surrounding try/catch still wraps the subscription. There is nothing new to test beyond checking that the project still builds and that a non-blank token still gets subscribed as a topic.